On the work order screen, entering an unknown order number leaves the grid empty. Clicking into that empty grid then fails instead of behaving normally. After that, loading a real order does not reliably show its lines or let me pick one. The screen should handle this: the Button3 action should give its usual "İş Emri/Kalem mevcut değil" message, and a valid order entered afterwards should load with selectable rows. In the work order list, an empty search should open nothing.

Today isemridetaygosterRemote clears ds1 and refills the table while DataGrid1 stays bound to it. The list search in Form5 works the same way. Under Mono the read-only DataGrid does not track rows that are cleared and added beneath it. When the grid is empty and its table still accepts new rows, a click fails. The click handlers in Frm_Isemri also cast the grid cells straight to String and Integer, so an empty or new-row cell would throw there too.

My fix is to drop the binding before ds1.Clear(). I refill the table and set AllowNew to False on its DefaultView, then rebind, so the grid starts fresh each time and never offers a phantom row. I prefer this to catching the exception in the click handler, which would leave the grid showing stale rows. In the handlers I read the cells through & "" and Val, so an empty cell becomes "" and 0. The existing check that needs a document number, a stock code and a row number above zero then takes care of it.

The test should first load "IE9999" and confirm the grid has zero visible rows. Then it clicks the grid and checks that Button3 raises exactly the "not found" message. Next it loads "IE1001" without any message box and checks both rows. Finally it selects row 1 and expects Label6 to read "2:1002". A second test should check that Form5 with a search that finds nothing opens no Frm_Isemri and shows no message from btndetay or btnyeni.